The geometry types carry small naming and readability problems that make the code confusing to read and maintain. Segments expose a misspelled "Reserve" method where "Reverse" is meant, and Plane has a conversion operator with a misleading parameter name, throwaway locals and a redundant null check. Callers should be able to use Reverse() on Segment and Segment2, and the behaviour of the code should stay the same.

In Plane, the implicit conversion to UnityEngine.Plane names its parameter unityPlane, even though that parameter is our own Plane. Equals(object) checks obj != null before a type pattern that already rejects null. GetAngle90 and GetAngle180 copy the normals into locals a and b first. In GetAngle180 the names are swapped, with a taken from other.normal and b from normal, and then it calls GetAngle180(b, a). The result is correct, but it reads as though the order were reversed. I am cleaning these up. The parameter becomes plane, Equals uses the plain "obj is Plane other" form, and both angle methods pass normal and other.normal straight through in that order. Every result stays the same, so this is a readability fix only.

The same sweep covers the other geometry files. Reserve becomes Reverse on Segment and Segment2, along with the doc comment that says "reserved". Because this renames public methods, every caller has to move, and the GeometryTests lines that call Reserve must switch to Reverse. Other callers in the project probably need a search too. The existing tests should still pass unchanged apart from the rename. That covers s.Equals(s.Reverse()) being false by default and true when ignoring order, s2 == s2.Reverse() being false, and the plane-related assertions such as IsPerpendicular.